When an area is edited in the panel wizard, its entry time (the slIngresso slider) is not round-tripped. A value set before sending to the panel cannot be confirmed after reading the configuration back, so an installer cannot trust that the delay was stored. The area entry time should survive a send and a re-read, and the end-to-end test for areas, scenarios, terminals and phones should prove that it does.

The test AreasScenariosTerminalsAndPhonesAreSentThenReadBack drives the app through a script. In the first pass it creates area "Vetrina" by tapping lbDettaglioa, setting its Etichetta and confirming. It also creates a scenario with an icon, a terminal assigned to that area, and a phone number, and then sends everything. The read-back pass only taps "No", "Si" and "Successiva" through each section. It never opens the area again, so none of the area's detail fields are checked after the re-read. The entry time is never set in the first pass, so a loss of that value would go unnoticed.

I want the first pass to type 30 into slIngresso before confirming Vetrina. In the read-back pass, the first "Si" goes straight into the areas section, where I tap Vetrina, then tap Conferma to leave it, and then carry on as before. I will assert that the output after "tap Vetrina" contains "slider slIngresso: 30". Checking the dump taken right when the area reopens pins the value to the read-back, not to the earlier edit. The rest of the script still has to reach "tap Invia" and its existing assertions, so the added Conferma must return to the same wizard page.

The test harness probably needs to support "type" on a slider and print slider state as "slider <name>: <value>". That may already exist or may need adding. The area serializer and parser for the panel protocol probably also need to carry the entry time. Both still need a look. The header comment should mention the entry time.